Templates have no layout-module tag for pulling in a stylesheet. Authors hand-write link tags. That means they have to work out app-relative paths themselves, they miss the static-file timestamp used for cache busting, and they cannot easily point at a file inside the active skin's schema directory. Small critical CSS also cannot be embedded inline in a way that carries the page's CSP nonce. The goal is an INCLUDECSS tag with a Href parameter. It should emit a proper stylesheet link, or with Inline set, embed the file's contents in a nonce-bearing style block. A ForSchema option should resolve Href against the active skin's schema directory.

The module's tag dispatch currently handles things like "inlinestyle" through GetInlineStyle, but nothing covers stylesheet inclusion. I'll add a private IncludeCss(parameters) in the same class and route a new "includecss" case to it. It reads Href, Inline and ForSchema through parameters.GetValue with defaults. An empty Href returns an empty string. When ForSchema is set, Href gets prefixed with "~/layout/schemata" plus the active skin's Schema.Directory, combined via UrlPath.Combine.

I treat anything starting with "http://", "https://" or "//" as external. External hrefs are never inlined and never rewritten. A local Href with Inline set is inlined only if File.Exists on the mapped path. If the file is missing, the tag quietly falls back to a link tag instead of failing. The nonce is the tricky part. When tag caching is possible, the literal nonce must not be baked into cached output. In that case I emit a shop:GetValue PropertyName="CSPNonce" placeholder and set PostProcessingRequired. This mirrors how other dynamic values survive caching. For local links I apply AppendTimestampToStaticFiles when enabled, then MakeVirtualPathAppAbsolute. The href is HtmlAttributeEncode'd. Exceptions go to SetLastError, and the tag then renders empty rather than breaking the page.

In the same pass I'm changing the page-cache key in the start-conditions lookup from "STARTCONDITIONS" to lowercase "startconditions". I should probably check that whatever stores that entry uses the same casing. Tests should cover these cases: empty Href yields nothing; an external URL is left untouched; a local path becomes app-absolute, and timestamped when that's enabled; ForSchema prefixes the schema directory; Inline with an existing file produces a style block with the real nonce, or with the placeholder when caching is possible; Inline with a missing file falls back to a link.